In the change log editor, search text is placed into a LIKE filter with only its single quotes doubled. Typing a percent sign, underscore or square bracket therefore acts as a wildcard or pattern character, or breaks the filter, instead of matching literally. Users expect the search to find exactly the characters they typed. Checked entries should still always be included.

When SearchText is set and there is exactly one filter context, the method builds AdditionalFilterSQL as the field name followed by LIKE with percent signs around the text, then appends an OR on IsChecked, and clears the contexts. The only escaping today is Replace("'", "''"). That keeps the literal closed, but LIKE treats % and _ as wildcards and [ ] as a character class. A search containing these characters returns the wrong rows, or an unbalanced bracket makes the filter expression invalid. That is the bug.

The project already has a string extension, MakeStringSQLValid, in Syrofen.Framework.ChangeLog.Library. I'll call it instead of writing a second escape here, and add that using. I still need to check that it doubles single quotes as the old code did. I also need to check how it handles brackets and wildcards for the filter dialect this runs on, probably a DataTable-style RowFilter, where wildcards go inside brackets. The comment needs updating too. Tests should pin down several cases: a search with % or _ matches only rows containing that literal character, a single quote still works, brackets don't throw, and IsChecked rows are still included.